In the method that gathers indicators across the work sessions of a per-application job, the session query result and its out variables have leftover names: `consulta2`, `aviso2`, and a singular `sessaoTrabalho` that actually holds a page of many sessions. These read like copy-paste leftovers and make the loop over sessions confusing. The names should describe what they hold, with behaviour unchanged.

Right now the method sends `queryTodasSessoesDeTrabalhoPorTrabalhoPorAplicacao` through `this.Bus.Send`, stores the result in `consulta2`, and unpacks it with `TryGetValue` into `sessaoTrabalho` (a `PaginaResultado<SessaoDeTrabalho>`) plus a warning `aviso2`. On failure it shows "Sessões de trabalho não encontradas" with the warning and returns. Later, the indicators region loops `foreach (var sessaoDeTrabalho in sessaoTrabalho.Itens.ToArray())`. The singular name for the collection sits right next to the singular loop variable, and that is easy to misread. I'll rename to `consultaSessoesDeTrabalho`, `sessoesDeTrabalho` and `aviso`, and update the loop source.

The "2" suffix hints that an earlier `consulta`/`aviso` may exist in the same scope. Before dropping the suffix I need to check that nothing named `aviso` is already declared in an enclosing or overlapping scope, because C# would reject the redeclaration. A plainly descriptive name is better than keeping numbered suffixes. This is a pure rename: the query, page bounds, message text and early return stay the same. No new test is needed beyond the build passing and any existing indicator tests still passing.